Two BOM operations in BOMBLL have no tests: GetBOMDetailDataswithSalesOrder, which lists a production item's BOM lines scaled to an order quantity, and TemplateItems, which expands a template item line into the lines of the template's own BOM. Both do quantity arithmetic and level-code nesting that is easy to break without anyone noticing. I want tests that fix their current, correct output for a small, hand-built BOM. That covers which lines are returned, their codes and levels, their scaled quantities, and the sales-order and party details attached to them.

GetBOMDetailDataswithSalesOrder takes a paging start, a page size and a criteria JSON. Its criteria carry an ItemId and a "quantityforbom" value, and it returns JSON that deserialises into BOMItemDetailDTO rows. TemplateItems takes a list of lines plus several positional arguments and returns a List<BOMDetailDTO>. Both can be reached through Program.Run with TestDatabase.Login(), the same way the existing report tests in this class reach BOMBLL. So I will add two facts next to the consumable BOM report test and reuse SetUp, ReportRows and NoneRows where they fit.

For the sales-order listing, I build a production BOM 913301 of type 1 for item 1301, with PRODUCTIONQTY 2. A second BOM 913302 of type 2 shares the same LINKID. BOM 913301 gets a level-0 line coded '001' and a level-1 line coded '001-001'. BOM 913302 gets one level-1 line. The query probably joins process and SKU rows with id -1 and needs a purchase UOM on the items. So I insert the 'NA' rows with ON CONFLICT DO NOTHING, which is safe if SetUp already creates them, and I set PURCHASEUOMID on items 1301 to 1304. With quantityforbom 5, I expect exactly one row: the level-1 line of BOM 913301, with quantity 4 and required quantity 10, which is 4 × 5 / 2. That single row pins three things at once. The level-0 line is excluded. The linked type-2 BOM's line does not leak in. The quantity is scaled by the BOM's production quantity, not used as is.

The expected row also carries "SO-1" and "CUST" for SalesOrder and PartyCode, plus codes such as "FG", "RM1" and "INPUT". I am relying on ReportRows and NoneRows seeding those. That is probably where the sales order for item 1301 and the item codes come from, but I still need to check those helpers before I trust the exact strings.

For TemplateItems, I mark item 1302 as a template and give it a type-2 BOM 913302 with production quantity 4 and one line for item 1304 at stage S2 with quantity 8. The input line is a serialised BOMDetailDTO-like object: line 913301, stage S1, per and required quantity 2, a template item 1302, and a parent BOM with ProductionQty 1. The arguments "913301", "3", "0", "1" and "\"001\"" stand for the BOM id, the quantity, and the starting level and level code. Their exact meaning still needs a look against the method signature.

The result should have two lines. The first is the template line itself: level code 001-001, level 1, final quantity 6, which is 2 × 3. The second is its expanded child: level code 001-001-001, level 2, item 1304, stage S2, final quantity 12, which is 8 × 6 / 4. Each line's ParentBOMLineLineId comes out as 913301 and 913302. Asserting level code, level, item, stage, final quantity and parent link in one string per line keeps the test readable. It also catches regressions in nesting depth, quantity propagation through the template's production quantity, and stage inheritance.

Edge cases I am choosing to fix here are small ones. A non-integer ratio never arises because 5/2 and 6/4 multiply out cleanly. Ordering of the result is asserted, so if the method's order is not deterministic I will have to sort. No production code changes. If either assertion fails against the current behaviour, that is a finding to raise, not something to adjust the expectation around.